In a network game, peers identify a building or unit by its prefab's id, which is taken from the prefab configs. Plain building and unit prefabs are probably not all registered there today, so a peer can fail to resolve an object the other side creates. Every building, and every unit a network game allows, should be resolvable by id on every peer, with a network view attached, so multiplayer spawning stays in sync.

At startup GameLogic calls The.Set with networkLogic and prefabConfig, then creates the players. The comment I am adding records how peers find prefabs: NetworkLogic.Start maps the prefab configs to ids, so anything missing from prefabConfig cannot be named across the network. The plain building and monster prefabs from PrefabLibrary are probably missing from it, and they may lack a NetworkView. Registering a few of them by hand would go stale as kinds are added. So I build a dedicated config. It takes every BuildingKind except None, plus every mob key in MultiplayerSetup.AllowedMobs, and fetches each one through GetBuildingPrefabConfig or GetMonsterPrefabConfig. Any of those prefabs without a NetworkView gets one.

I merge this into prefabConfig with Add, and only when networkLogic is set and NetworkLogic.IsNetworkGame() is true. Single-player setups are untouched. The merge has to happen before NetworkLogic.Start builds its mapping, and I still need to check that ordering. I also need to check what PrefabConfig.Add does when the same prefab appears twice or in several AllowedMobs entries. A test should confirm that in a network game every non-None building and every allowed mob resolves to an id, and that each one carries a NetworkView.